A few local variable names in this file say something different from what they hold, and that keeps misleading readers. The brush used as the foreground for almost every label and value text block is named as if it were white, although its colour is light grey (220, 220, 220). A comment has to warn about the mismatch. In the same-day reordering of records, the newly computed time for each record is called a "backup". In the speed and pace display, the training time in minutes is named as if it were already a pace. Renaming these makes the code say what it does, with no visible behaviour change.

In the constructor section that builds the entry canvases, one SolidColorBrush with Color.FromRgb(220, 220, 220) is created and stored in a local called whiteBrush. It becomes the Foreground of the date, time, speed, weather, wind, temperature, heart rate, max speed, people count, elevation, cadence and feeling text blocks. The comment above it starts with "Despite its name the brush is light grey", which means the name is known to be wrong and every reader has to be warned about it. The comment also notes that OnDateIsMouseOverChanged restores the same colour, and that part is worth keeping.

The fix is to name the brush by its colour, lightGreyBrush, and to drop the apology from the comment, keeping only the sentence about OnDateIsMouseOverChanged. I could rename it by role instead, something like labelBrush. But the remaining comment links it to a specific colour that a handler restores, so naming the colour keeps that link clear. Changing the colour to actual white would alter the UI, which is not what I want. Every use is a plain local reference inside this one method, so the rename has to touch each Foreground assignment in it and nothing else. Whether OnDateIsMouseOverChanged builds its own brush with the same RGB or uses something shared still needs a look. If it hardcodes the value, that stays as it is.

In the block that sorts sameDayRecords and respaces them, the loop computes sameDayDateTime.AddMinutes(i) and, if the record's TrainingDate differs, assigns it. The local is called backup, yet nothing is backed up. It is the new timestamp the record should get. I rename it to newDateTime. The comparison and the assignment stay exactly as they are, so records still get one minute per index from sameDayDateTime onward, and records already at the right minute are left untouched.

In the speed and pace formatting, the code requires distance > 0, time > 0, distance / time < 999990 and distance / time > 1609.344. It then reads myRecord.TrainingTime.TotalMinutes into paceMinutes. That value is total elapsed minutes, not a pace. The pace is derived from it as minutes times 1000 over distance for kilometres, or minutes times 1609.344 over distance for miles. Calling the input paceMinutes makes the formula look like it scales a pace a second time. I rename it to totalMinutes and change both formulas to match. Speed still uses time, not this value, so nothing else moves.

All of these are local renames with no change to logic, constants or branching. The compiler catches any reference I miss. No other files move along with this, though I should check that none of them still refer to these names in comments or documentation, although as locals they cannot be reached from outside the method.

Since behaviour must not change, tests should pin down the outcomes. A rendered entry's text blocks keep the (220, 220, 220) foreground. Several records on the same day still end up at consecutive minutes after sorting, with the incoming record last. A known distance and duration still give the same km/h or mph string and the same pace, for example a 4:30 /km case. The boundary cases are a speed right at the 1609.344 threshold and a zero time, where no speed or pace should be shown.